The token-fetching code in GetToken uses vague or misleading local names. The parsed JSON object is `t`, the form fields are `reqparm`, and the variable that holds the returned token is `response`. That makes the method harder to read than it should be. The locals should be renamed to say what they hold, and the error-reporting service should follow the same convention for its parsed reply. Behaviour must not change.

GetToken posts a form with a single "type" field to ServiceTokenUrl and decodes the reply with Encoding.Default. It deserializes that reply into a dictionary. If the dictionary is non-empty, it reads the "token" entry into a local named `response` and returns it. The name `response` reads like the raw HTTP body, which actually lives in `responsebody`, so a reader can confuse the two. `t` says nothing, and `reqparm` is a clipped abbreviation. I'll rename them to `token`, `reply` and `parameters`. The error service parses its reply into a `t` too, so I'll rename that to `reply` as well and keep the two consistent.

This is a pure rename. I am deliberately leaving alone the Encoding.Default decoding and the indexer that throws KeyNotFoundException when "token" is missing. Fixing either would change behaviour, and that belongs in a separate change. The existing comments describing those quirks stay. The public signature is unchanged, so callers need nothing. A test only needs to confirm that a reply carrying a "token" string still returns that value and that an empty object still returns an empty string.